Validating the fleet detail page crashes when the USDOT number or TIN holds non-numeric text, or when the USDOT number is blank but a TIN is filled in. The user gets an unhandled exception and none of the other validation messages, even though this check is meant to gather every problem in one pass. These inputs should instead produce the normal out-of-range messages: GEN1077 for the USDOT number and, under the "ID" base jurisdiction, GEN1076 for the TIN. Validation should then carry on. The method's documentation should describe the new behaviour.

Today ValidateFleetDetailPage runs its USDOT check whenever UsdotNbr or TinNbr is not blank. It calls Convert.ToInt32 on UsdotNbr to test whether the value is below 1 or above 999999999. The TIN checks do the same with TinNbr, both in the "ID" base-jurisdiction branch and in the else branch, whose body is empty but still evaluates the conversions. Convert.ToInt32 throws on non-numeric text. A blank UsdotNbr alongside a non-blank TinNbr gets past the null check and throws too. Either way the accumulated AppErrors never reaches the caller, which undoes the method's whole purpose of reporting everything at once.

The fix is to route every one of these conversions through StringUtil.ConvertToInt. Its documented behaviour is that non-numeric or blank text becomes 0, and I still want to confirm that in the helper itself. With that, 0 falls below the lower bound and produces GEN1077 or GEN1076 through the existing comparison, so the error paths stay unchanged. I prefer this to a try/catch around each condition or a separate TryParse block. It keeps the existing shape of the conditions and reuses a helper the class already relies on, so the validation logic reads the same as before. The only change is that non-numeric or blank input no longer throws.

Edge cases. A null UsdotNbr still short-circuits to the error before any conversion. A null TinNbr still passes in the "ID" branch. In the else branch a null TIN or an out-of-range TIN hits the empty body, so nothing is reported either way. It matters only that it no longer throws. What ConvertToInt does with values beyond the Int32 range also needs a look. The inline comment should say so accurately rather than claim every bad input is handled. The summary doc currently says UsdotNbr and TinNbr must parse as Int32. It should instead say that non-numeric values convert to 0. The Addressess preconditions it lists are untouched.

Tests should pin down the following. A non-numeric UsdotNbr yields GEN1077 and no exception. A blank UsdotNbr with a numeric TinNbr yields GEN1077. A non-numeric TinNbr under base jurisdiction "ID" yields GEN1076. The same TIN under another jurisdiction adds no error and does not throw. Valid values, for example 1 and 999999999, produce neither message. One test should also confirm that other errors found in the same call are still returned alongside these.